The wireless services set up the native Wi-Fi client only when the OS major version is above 6. That check is meant for Windows CE, but on desktop Windows it can wrongly leave Wi-Fi off, so no networks appear. Wireless support should depend on the version only on Windows CE.

Right now the constructor makes wlanClient and wlanInterface only when Environment.OSVersion.Version.Major is above 6. If not, both stay null and every wireless member reports false or null. The comment says "Requires Windows 7 or higher", but the cutoff is really about Windows CE, where 7 is the first release with the native Wifi API and CE 6 lacks it. The same number means something different on desktop Windows. There, for example when the program runs on a developer machine or in tests, the check can wrongly switch wireless off.

My fix is to make the version check apply only when Environment.OSVersion.Platform is PlatformID.WinCE. Every other platform always tries the native client. The existing guard still catches missing entry points or failures, so trying on every platform is harmless. I'm not dropping the check, because CE 6 must keep running without Wi-Fi. The same condition appears in two other services, the quality monitor and the network scanner, so I'll change them in the same way and update their comments. A test should run off CE and check that the wireless network shows as associated.